The CheckBox control sends the wrong configuration to the client. It reflects over the form panel's properties ("autoLoad", "modal") and not its own, so checkbox settings such as the box label, checked state and CSS classes never reach Ext.form.CheckBox. Across the controls, string values are also emitted by simply wrapping them in single quotes, so a value containing a quote or a backslash produces broken script. Checkbox options should come through correctly, and string values should be valid JavaScript strings.

Right now GetScriptDescriptors in the checkbox control sets the type to Ext.form.CheckBox but walks a list copied from the panel code. It uses typeof(ExtFormPanel) and names "ExtJsPanel" in the error message. I'll change the list to the checkbox's own properties: boxLabel, Checked, checkedCls, focusCls, inputValue, mouseDownCls and overCls. I'll reflect on typeof(CheckBox) and fix the message. The checked state is exposed in C# as Checked because checked is a keyword, and Ext expects lowercase "checked". So I rename that one key at the point where non-string values are added. A bool is never a string, so only that branch needs it. Nulls are still skipped, with no default fallback.

For strings, wrapping the value in literal single quotes breaks on an embedded apostrophe, like a boxLabel of "Don't". Every control repeats that same format call, so I'll route them all through one shared ToJsString extension and not patch escaping into each control. That extension still needs a look to confirm it quotes and escapes consistently. A test should check that Checked=true emits "checked", that each listed property resolves by reflection, and that a label with a quote or backslash gets escaped.